The document-type enumeration uses inconsistent names. Receipts appear as both Scontrino_fiscale and ScontrinoFiscale, and warehouse movements, outgoing DDTs, definitive journal entries, supplier orders and issued or received invoices all use names that do not match the rest of the vocabulary. This makes code hard to read and easy to get wrong. The enumeration is being renamed to one consistent set of names. Every place that compares against or passes a document type, including the receipt-line logic in Magazzino, has to use the new names, build cleanly and behave as before.

In this receipt-line class, `CreateEDIArray` calls `CreateEDIArrayPrivate` with `TipologiaDocumento.Scontrino_fiscale` and casts the results to `RigaScontrinoResult`. The row logic then checks `mParametriRigaMovimento.TipoDocumento` against that same member in three places. The first is product lines, where it copies `Reparto` from `mProdottoArticolo` and handles `riga.Iva`. The second is the `NoMagazzino` branch, where it also handles `riga.Iva`. The third is service lines, where it takes `Reparto` from the `serviziProdotto` returned by `AlbeTorCommon.GetProdottiServizi`. Other modules refer to receipts as `ScontrinoFiscale`, so the same concept probably goes under two spellings. That is the kind of drift the rename is meant to remove.

The enumeration is being renamed, and receipts become `Scontrini`. Every reference here has to follow or the project will not compile. I could leave the old members in as aliases with the same value. That would keep the two-names problem alive and defeat the purpose, so I switch every use to the single new name. I only change the enum member referenced. The conditions and what each branch does stay as they are.

One case needs a look before I merge the two spellings. If `Scontrino_fiscale` and `ScontrinoFiscale` had different underlying values, they may be stored in the database or in settings. Mapping both to `Scontrini` could then change which stored rows count as receipts. Other sibling renames, such as `MovimentoMagazzino` to `MovimentoDiMagazzino` and `PrimaNota` to `PrimaNotaDefinitiva`, need the same check, and so do any callers I have not touched yet. A test should confirm several things for a receipt-type parameter. `CreateEDIArray` should still return `RigaScontrinoResult` items. Product and service lines should still get their `Reparto` filled in. `NoMagazzino` products should still take the article from the parameters and get the VAT handling.